On the sales-return screen, the supplier filter has no "all suppliers" choice. The two warehouse lists start with an "all" entry, but the supplier list does not, so a user cannot query across every supplier. The supplier list should start with an "所有供应商" entry, the same way the warehouse lists start with "所有仓库".

Right now GetOnlineShopID fetches the receiving warehouses (6), the sending warehouses (5) and the suppliers for the logged-in user. It then inserts one tc_store with StoreID "$ALL" and the name "所有仓库" at index 0 of storeListI and storeListO. storeListP is left untouched, and the field comment says so on purpose. As a result, the supplier combo can only ever filter on a single supplier. The stock-out screen is getting the same "所有供应商" entry, and its default-selection lookup then finds it, so this screen should match.

I will create a separate tc_store for the supplier entry instead of reusing storeInfo. The name has to differ, and sharing one object between the lists risks a later edit to one showing up in the other. I will insert it inside the same try block and after the fetch, so it lands at index 0 of storeListP. I also need to update both doc comments. Probably whatever selects the default supplier should now land on "$ALL", which needs a look. A test should check that the supplier list starts with "$ALL"/"所有供应商" and that choosing it does not narrow the query by supplier.